When a paginated list of locations is requested with both a search term and a filter, the total item count probably does not honour the filter. Pagers then show more pages than the rows they actually contain. The total should count exactly the rows the paged query walks through.

For locations, GetPaginatedAsync applies ApplyFilters and ApplySearch before it skips and takes. Nothing in the repository counts rows under those same conditions. The TotalItems on the paginated result is probably computed elsewhere from a count that ignores the filter. A caller can then get an empty page with a non-zero total. I want a count query that starts from the same no-tracking _dbSet and runs the same two helpers, skipping the filter when it is null and the search when it is blank or whitespace. It should end in CountAsync rather than loading the rows. Both helpers probably just add Where clauses, so their order should not change the count. I still need to check whether GetPaginatedAsync drops deleted rows in a way these helpers don't cover.

The method also has to go on ILocationRepository. The customer, carrier, supplier and product repositories need the same method. The layer that builds TotalItems then needs wiring to call it. A test should add a location whose code matches the search but whose Ids filter excludes it. It should then assert that both the page's item count and its total are zero, and do the same for the other entities.